Two cloud-save problems. Each save folder currently gets its own randomly made device id, so a second save folder on the same machine shows up to the cloud server as a brand-new account. It never sees the existing cloud copy or a conflict with it. The device id should be the same for every save folder on one device, so a fresh folder joins the existing cloud account. Separately, progress reaches the cloud only when a save is triggered explicitly. A game should also save itself to the cloud after about half an hour of play.

Today `Utility.GetUDID` looks for a `udid` file in the save folder. If the file is missing or empty, it makes a new GUID and writes it there. The id therefore belongs to the folder, not the machine. A player who starts from a new folder logs in as a different account, and the server stores a second password entry. The tests already work around this. They have a helper that copies the `udid` file into a second folder so the two folders look like one account. I read that helper as a sign that the id is in the wrong place.

I want to drop the file entirely and return `SystemInfo.deviceUniqueIdentifier`, which the engine gives per device. I could keep the file and move it to a shared location, but that still leaves a made-up id, and it has to be managed on disk. The engine's id already has the scope I want. Once this is in place, the copy helper has no purpose and the existing conflict tests can simply use `Game.NewSave()`. If they still see `CloudConflict`, that shows the account is shared.

For the automatic save, the manager's `Update` is currently empty. I'll count `mData.CloudSaveTime` down by `Time.deltaTime` and call `TriggerSaveToCloud` once it drops below zero. The countdown is guarded by `mInited` so nothing ticks before the manager has its data. Keeping the countdown in the saved data, rather than in a coroutine or a field, probably means play time carries over between sessions. I still need to check where `CloudSaveTime` is initialised and whether `TriggerSaveToCloud` resets it. If it doesn't, the save would fire on every frame once the timer runs out. I also need to confirm that the starting value works out to roughly half an hour.

One edge case is a timer that fires during the tutorial or before login. The `mInited` guard covers the manager side, but I should check what the online side does when a save request arrives while it isn't idle. Another is that a new folder now meets the cloud copy right away. That is intended, and it is exactly the conflict path the existing tests exercise.

Tests should pin down both behaviours. First, a save pushed from one fresh folder causes a `CloudConflict` in another fresh folder, and the server's store holds a single password entry. Second, a new game played past the tutorial, with an upgrade bought, reaches `[OnlineManager] Idle` once before the last stretch of play. It must reach Idle again during a final `run 60`, and the stored `GameData` must then contain `"Gold"`. That stretch is `run 10` plus `run 1750`, and if those units are seconds it lands just short of the half-hour mark. That would make the last run the one that crosses the threshold.